The workspace-template picker still refers to topics and fields through an older set of field and topic definitions. The rest of the WPF command components are moving to the field and topic enumerations in ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics. While this one view model keeps the old references, the project carries two parallel vocabularies for the same SDO data, and the old definitions cannot be retired. Please move this view model onto the shared enumerations. Template listing, the show-in-command filter, opening a workspace from a template and closing the screen should all behave exactly as they do today.

This view model talks to the host only through SDOs. OnData checks whether the incoming topic is the WorkspaceTemplate topic. If it is, it reflects mTemplates from the CMD_TEMPLATE_NAME column and keeps only rows where CMD_FILTER_TEMPLATE_SHOW_IN_CMD is true, with a missing flag read as false. The open path builds an SDO on CMD_TOPIC_SCREEN_WORKSPACE. It sets the template name, description, a show option of true, and a components-only flag that is true only for the blank worksheet. It then passes the SDO to CmdMessage. The close path sends CMD_SCREEN_CLOSE on the same topic. Every one of these identifiers goes through a name, FieldsAndTopics, with nested Topics and Fields members, and that name belongs to the old vocabulary.

Neighbouring components are already moving to SdoTopic and SdoField in ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics. The workspace list view model drops its import of the old ZALNORO.FieldsAndTopics namespace. The security-search view models replace their own property classes with SdoField. This file is one of the remaining users of the old names, so it has to follow before the old definitions can go.

The smallest faithful move is a using alias that binds the name FieldsAndTopics to the managed namespace. Every call site keeps its qualified form, and only the member container changes: Topics becomes SdoTopic and Fields becomes SdoField. Other files alias the enums directly, for example Topics or Fields as SdoTopic or SdoField. I could do that here too. However, the name Fields would still read as though it points at the old container, and keeping the FieldsAndTopics prefix makes each reference show its source. A plain using directive for the namespace would also work. The alias is more explicit, and it avoids depending on how FieldsAndTopics currently resolves in this file.

That resolution is the edge case I need to check. A using alias at compilation-unit level takes precedence over types brought in by using-namespace directives. It does not take precedence over a type named FieldsAndTopics declared in WPF.Cmd.WorkspaceTemplate or an enclosing namespace. I need to confirm nothing like that exists, or the old definitions would still bind without any warning. I also need to confirm that each member exists in the new enums under exactly these names. WorkspaceTemplate keeps its mixed casing as SdoTopic.WorkspaceTemplate, next to CMD_TEMPLATE_NAME, CMD_FILTER_TEMPLATE_SHOW_IN_CMD, CMD_SCREEN_DESCRIPTION, CMD_WORKSPACE_SHOW_OPTION, CMD_WORKSPACE_TEMPLATE_SHOW_ONLY_COMPONENTS, CMD_TOPIC_SCREEN_WORKSPACE and CMD_SCREEN_CLOSE. The topic comparison in OnData should compile directly against SdoTopic. The search-history view model now compares sdo.Topic to an SdoTopic value without a cast, which suggests Topic is typed that way, but I will check that it resolves cleanly. The underlying numeric values also need to match what the old names carried. Otherwise the host would stop recognising these messages even though the code compiles.

Behaviour must not shift. The filter lambda, the default of false, the blank-worksheet comparison against Constants.blankWorkSheet, and the unguarded CmdMessage invocation all stay exactly as they are. Other view models in the same effort will need the same treatment. I will search for remaining references to the old Topics and Fields containers before removing them.

A test should feed OnData an SDO on the workspace-template topic with mixed show-in-command flags. It should then assert that only rows flagged true appear, that a row with no flag is excluded, and that the view-all entry is present. Another test should capture what CmdMessage receives on open, for both a normal template and the blank worksheet. It should check the topic, the name, the description, the show option, and that the components-only flag is true only for the blank worksheet. A third test should check that close sends CMD_SCREEN_CLOSE on the workspace-screen topic.